MainForm's toolbar height field is named TOOLBAR_CONTENT_HEIGHT, like a constant. It is in fact a mutable instance field that gets rescaled for DPI at startup. The name misleads readers into treating it as a fixed logical value. It should read like the other private fields, and behaviour should stay exactly the same.

Today TOOLBAR_CONTENT_HEIGHT is a private int that starts at 40 and is then overwritten in the constructor with FunctionUtils.GetPixel(...). After that it holds device pixels, not logical ones. The all-caps name suggests a compile-time constant. The comment above the assignment even has to warn that readers get the already-scaled value and must not scale it again. Making it a real const would break the DPI conversion, so that is not an option. A name in the _camelCase style, like _openTableFull and _isCloseApp, tells the truth: it is ordinary per-instance state. I'll call it _toolbarContentHeight.

This is a pure rename. Every reader in the other MainForm partial files has to follow: the expand and collapse handlers and the MainForm_Load collapse. The comments that name the field also need the new name. Nothing else should change in behaviour. Expand still adds the value and collapse still subtracts it, so both must keep using the same scaled field. Nearby odd names, previousTabIndex and tableOpeningKoa, get clearer names in the same pass. No new test is needed beyond the build passing and the toolbar's collapsed height staying the same at non-100% DPI.